The COM interop declarations for the hover button control (ButtonClass, __Button_Event, __Button and _Button) set ClassInterface and TypeLibType with bare numbers such as 0, 16, 32, 4240 and 4304. Nobody can tell from reading them which type-library flags are meant, and they are easy to get wrong when edited. I want these attributes to say which flags they carry in readable form, using the framework's named values. The metadata the runtime sees must stay exactly the same, so COM activation and the control's events keep working as they do today.

Today the attributes on the control's interop types use the numeric-constructor overloads. ButtonClass has ClassInterface((short)0) and TypeLibType((short)32). The event interface __Button_Event has TypeLibType((short)16). The dispatch source interface __Button has 4240, and the dual interface _Button has 4304. The values are correct, but they carry no meaning on their own. Anyone reviewing the declarations has to decode the bit patterns by hand to check that, for example, _Button really is marked dual.

Both attributes also have constructors that take the enum types, so I can write the intent directly. ClassInterfaceType.None is 0. In TypeLibTypeFlags, FHidden is 16, FControl is 32, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. So 32 becomes FControl and 16 becomes FHidden. 4240 is 4096 + 128 + 16, so it becomes FHidden | FNonExtensible | FDispatchable. 4304 adds 64 to that, so _Button gets FHidden | FDual | FNonExtensible | FDispatchable. Each combination has to add up exactly to the old number. A missing or extra bit would quietly change how the interface is described, so I check each sum carefully rather than trusting how the names read.

I could instead just add comments next to the numbers. That leaves two sources of truth that can drift apart, while the enum form is checked by the compiler. I leave the other attributes alone: ComSourceInterfaces, the GUIDs, InterfaceType, ComEventInterface and ComVisible. I also leave the members and delegates unchanged. Nothing else in the project needs to change, because the attribute Value properties come out the same.

A test should read the attributes by reflection. It should check that ClassInterfaceAttribute.Value on ButtonClass is ClassInterfaceType.None. It should also check that TypeLibTypeAttribute.Value is 32 on ButtonClass, 16 on __Button_Event, 4240 on __Button and 4304 on _Button. That pins down that the change only affects readability and does not alter the metadata.